The transaction search results come back with short, cryptic property names such as TNO, TDATE, ACCNAME, TITLE and AMOUNT. Whatever consumes them, probably a grid or JSON binding, expects clearer names. The fields should be renamed to the agreed naming so that bindings line up and the result is readable.

The search method calls the TransactionSearch stored procedure and walks the returned DataTable. For each row it adds an anonymous object to result, parsing Transaction_NO as an int and trimming the date, account name, title and amount strings. The property names on that anonymous object are what consumers actually see. Today they are the terse TNO, TDATE, ACCNAME, TITLE and AMOUNT. I want TrNO, TrDate, AccountName, TrTitle and TrAmount. The values and the conversions stay exactly as they are, so only the names change.

Because these are anonymous types, nothing will fail to compile when the names change. Any view, script or column binding that reads the old names will silently show empty values. The other files that consume this result probably need the same renames, and I need to search for each old name. A test should check that a returned item exposes the five new property names and carries the same values, including the int-parsed number and the trimmed strings.